The serial number management window makes the user pick a test status in a number box before listing serial numbers. Any number can be entered, which is confusing and error-prone. The query should simply list the tested product serial numbers (test status 1 or 2), with no status to pick.

Right now the query handler passes nuTestStatus.Value to ProductSNQuery.GetListByTestStatus. It fills dgvSN with the result and shows the row count in lbStatus. The free numeric input is the problem: users only ever want the tested serials, yet they can type any status. I could clamp the box's minimum and maximum, but that still leaves a pointless choice. So I'll drop the box and its label, and call GetListByTestStatus(2) directly. Before relying on that, I need to look at how ProductSNQuery filters. The class summary will promise status 1 or 2, so 2 has to cover both, probably as an upper bound. If the method matches status exactly, the summary or the call needs adjusting.

In the designer I'll remove lbTestStatus and nuTestStatus everywhere they appear: creation, setup, Controls.Add, the BeginInit/EndInit calls and the field declarations. Then btnQuery moves left to x=12 to fill the gap. The serial-number lookup through txtSN and btnFind stays as it is. A test should confirm that the query lists rows with status 1 and 2, excludes other statuses, and that lbStatus equals the row count.